There is no test today proving that choosing the BlackGuard jet in the main menu actually puts a BlackGuard ship into the match. A player's selection could quietly turn into the wrong jet. A regression test should drive the menu and check the match ship.

The test class already drives whole games through a fixture. It uses helpers like game.Restart, TestGame.Hold, FramesUntil and PressStart, and there are tests such as the ribbon-collision one. Nothing checks that the ship type picked in the menu carries into the playing state. Menu selection goes from Virus onward. My understanding is that pushing the stick left with the A key moves to the next jet after Virus, which is BlackGuard. A mismatch between the enum value and the class built for the match would go unnoticed.

I'll write an end-to-end test rather than a unit test of the ship factory, because the bug a player would see is in the whole path: the menu state, GetShipType, then construction in PlayingGame_GameState. The test holds Space to reach MainMenu_Choosing. It then holds A until GetShipType reports BlackGuard, and holds Space again until MainMenu_Ready. After PressStart, it asserts two things on player one: mShip is a BlackGuardShip, and GetShipType still reports BlackGuard. Waiting on state with FramesUntil, not fixed frame counts, keeps it robust. No production code needs to change.